In the PKTournament parsing code, the block that reads extend-round settings and the room type uses opaque local names, `num` and `str`. A reader has to trace each use to learn that one is the index of the extend round being read and the other holds the `room_type` value. Please give these locals descriptive names so the parsing is easier to follow and review. The parsed values, the lists that are built, and the chosen `BattleType` must stay exactly the same.

Right now the parsing reads the start-round ticket and free-pass counts and the player's current tickets. It then loops with a counter called `num`. On each pass it checks that both `extend_round_ticket_` + num and `extend_round_` + num exist in `m_data.fields`. If they do, it appends to `m_iExtendRoundNeedTickets`, `m_iExtendRoundNum` and `m_bExtendRoundIsSale` and increments the counter. Next it reads `room_type` into a string called `str` and compares it with "SLOTS" and "TABLE" to set `m_BattleType`. Neither name says what it holds, and `str` in particular hides the fact that this is the room type driving the battle type.

I'll rename the counter to `extendRoundIndex` and the string to `roomType`. This is purely a rename: the loop condition, the key prefixes, the increment and the two comparisons keep their exact structure. A larger restructuring, such as pulling the loop into a helper, isn't needed to fix readability and would widen what has to be reviewed. The existing comment already describes the loop's behaviour in words that don't depend on the variable name, so it can stay as it is. Both locals are method-scoped, so nothing else should need to change, though I'd still search the method to be sure there are no later uses of `num` or `str`.

The known quirks stay as they are, since fixing them is out of scope here. The loop stops at the first index where either key is missing. The sale flag is read without a presence check. Any other room type leaves `m_BattleType` unassigned at this point.

A test should feed data with a few consecutive extend rounds plus each room type. It should assert that the three lists and `m_BattleType` come out identical before and after the rename.